Two S7 firmware-update tests, the one where the update completes and the band is initialised again and the one where the update fails with a download error, each repeat the same opening and closing steps. Each offers an S7 firmware version through the cloud, pairs in the wizard and accepts the upgrade. Each then goes back to home and taps sync until the cloud has the band's workout log. The copies make the tests harder to read and easy to let drift apart. I want each shared sequence written once, and each test should say only what is particular to it.

Today both tests begin the same way. They call OfferS7 on Cloud.Store with a version string, PairInWizard, wait for "Do you want to upgrade the firmware?" and answer "yes". Only the version differs: "20220301.S7.1.NX" in one test and "20230101.S7.1.NX" in the other. Both also end the same way. They do "back", tap "<icon f021>", then poll up to 60 times with "wait 0.25" while Cloud.Store.List("workoutsLogs") is empty, and finally assert a single log. The class already has small helpers such as StartFirmwareUpdate and UpdateFirmware that name one step of the scenario, so the repeated sequences stand out as missing helpers of the same kind.

I'll add two private helpers next to StartFirmwareUpdate. One is PairS7AcceptingTheUpgradeTo(version), which takes the version as its only parameter. The other is SyncFromHomeAfterTheUpdate, which keeps the back, tap and poll loop exactly as it is now: the same 60 iterations, the same 0.25 wait, the same emptiness check. I could fold the final Assert.Single into the sync helper, but I leave it in each test. That way the assertion stays visible where the test states its outcome, and the helper only drives the UI and waits, like the neighbouring helpers. I also won't merge the middle parts. One test calls UpdateFirmware and checks the DfuState sequence, the 100 progress and the initialised count. The other calls StartFirmwareUpdate, waits for "Error during updateError download fileNotFound" with a 30 timeout and dismisses it with "ok". Those middle parts are what each test is actually about.

The step order has to stay the same. In the failure test the "ok" dismissal must still come before the sync helper, since the helper starts with "back". The polling loop does not fail on its own after 60 tries. It just stops, and the Assert.Single afterwards is what catches a missing sync, so nothing changes there. Other tests in the class may repeat the same pair-and-accept opening. That is worth a look, but I'll only change these two.

Nothing outside this test file needs to change. No new test is needed either, because the existing two tests pin the behaviour. They should pass unchanged, still expecting the same DfuState order, the same error text and exactly one workoutsLogs entry after the sync.